The HTML design document export (command 19) cannot be built or run right now. The generator's drawing code expects the table, diagram, domain, category, page-setting, CRUD output, screen-function detail and design-form row sets under one set of names. The snapshot fields that HtmlPageGenerator.cs fills at construction carry different names. Now that those fields use the current typed row classes, the two halves should be joined, so that exporting a project with a table, an ER diagram and a screen writes its HTML pages again. The row data and selection rules must stay exactly as they are now.

HtmlPageGenerator.cs declares the row sets the generator works from as private fields, filled once when the generator is constructed: mobjTableRows, the three filtered diagram sets mobjDiagramRows_DataModel, _GamenFlow and _Furumai plus mobjDiagramRows_FGD, mobjDomainRows, mobjCategoryRows, mobjPageSettingRows, mobjCRUDOutputListRows, mobjGMSyoKinoDetailRows and mobjTDesignFormRows. Those fields are now typed with the W_c9bb0b8f…, W_5a475265… and W_55b204ce… row classes instead of the old ERModelDataSet ones. The page-building code in this part of the generator probably reads the same data under other names, such as mobjDONT_DISASSEMBLE_ME1e7699…Rows or mW_e21c09d7…_Ws. Why the names differ is unclear, but nothing declares those names, so the class does not compile and the HTML export cannot be exercised.

I could rename every field in HtmlPageGenerator.cs to match, or rewrite every use here to the field names. Both are large edits to code with its own conventions. The field initialisers carry documented filter and sort rules, and other code probably depends on the current field names. It is simpler to add one private read-only property per expected name. Each property returns the matching field, and they all sit next to the existing one-line forwarders in this file, such as CreateERDesignList and CreateIOItemList, which already bridge one name to another in the same way. No behaviour moves, and the mapping stays in one place where it is easy to check.

The property types have to match the field types exactly. The table rows use the 1e7699dc… row class. All four diagram sets use the 63f1a71c… class. Domains use ec9a44a0… and categories c71344e6…, all nested under W_c9bb0b8f…. Page settings come from the other data set, W_5a475265…, with the b57cc109… row class. CRUDOutputListRow and GMSyoKinoDetailRow are under W_c9bb0b8f…, and TDesignFormRow is under W_55b204ce…. If any property named the old ERModelDataSet type it would not compile, so these must agree with the retyped fields.

Each getter returns the same array reference and copies nothing. This keeps the snapshot rule stated in the field comments: the sets are taken at construction, and rows added or changed afterwards are not seen. So a caller has to fill the model before the generator exists. The selection rules also stay as they are. Data-model and screen-flow diagrams are filtered on IsOutput=true, DiagramBunRui 0 or 2, and sorted ascending. The Furumai set takes every DiagramBunRui=1 row in table order with no IsOutput filter. Categories use an empty filter ordered by Sort. I am not changing any of that here, only exposing it.

The properties are private, so nothing outside the generator changes. I still need to check that the other partial pieces of the class, and any other files, reference only names that now exist. Any place still using ERModelDataSet types must be moved to the new row classes as well.

The new HtmlExportTests is the check for this. It sets up a project with a table M_CUSTOMER with two columns, a model diagram and a screen form, then runs the export through the generator's own entry with the shipped template store. It should confirm that the table, the diagram and the form all reach the output, which shows each property hands back the populated snapshot rather than an empty or wrong set. Because the tests share static model and template state, parallel runs are disabled.